The two grid export routines in this control, the one that saves to Downloads and the one that builds a print preview, use misleading variable names. A variable called filePath actually holds the screen caption, which is later sanitized into a file name. The real output path sits in strPrintFlag. The options object is named XlsxExportOptionsEx, the same as its type. Anyone maintaining this code can easily confuse caption, file name and path. Please rename things so each name matches what it holds. Export files, sheet names, header text and behavior must stay exactly the same.

Both methods start the same way. They read the document caption from the parent DocumentContainer, or fall back to the type name, and store it in a variable called filePath. Neither method treats that value as a path. In the download export, that same variable has every invalid file-name character replaced with '-'. It is then used as the base of the file name and as the worksheet's SheetName. The actual path, Downloads plus the name and a yyMMdd HHmmss timestamp, goes into strPrintFlag. That name suggests a flag and says nothing about a file. The options object is called XlsxExportOptionsEx, which shadows its type name and reads like a type at the call site.

The print routine already keeps two values apart. It copies filePath into a separate fileName before sanitizing, so the raw caption survives and can go into the page header through headerFooterOptions.OddHeader.Left. That split is correct. The unsanitized caption is what should appear in the header. It is only the labels that are wrong.

So the problem is purely one of naming. I don't want to change behavior, and I'm not merging the two methods or pulling out a shared helper for the caption logic, even though the duplication invites it. That would widen the change and mix a refactor with a rename. I'm keeping the edit to local identifiers so it can be checked by eye.

In the download method, the caption variable becomes fileName, because there it is sanitized in place and only ever used as a file or sheet name. strPrintFlag becomes filePath, and the options object becomes exportOptions. In the print method, the caption variable becomes title, because its unsanitized value feeds the page header. The existing fileName stays as the sanitized copy. strPrintFlag becomes filePath, and the options become exportOptions. I have to follow every use: the Path.Combine format argument, SheetName, ExportToXlsx, Process.Start, LoadDocument and the OddHeader assignment. Reusing the name filePath for a different meaning is the risky part. If I rename the caption variable but miss one later reference, it would silently bind to the new path variable instead of failing to compile. To avoid that, I'll rename the caption variable first in each method and then rename strPrintFlag.

Some edge cases. In the download method, the sheet name still gets the sanitized name, as it does now. In the print method, the header must still get the raw caption, not the sanitized one. In both methods, declaring the new filePath after the caption variable has been renamed creates no conflict. I haven't checked the lines of the print method's options initializer that fall outside these hunks. It probably sets a SheetName or similar from one of these variables, and that reference needs to be confirmed against the new names.

Nothing outside these locals should need to change, because all of them are method-scoped. A test should pin down, for a known caption with an invalid character, the exported file's directory, its name prefix and timestamp format, and its sheet name. It should also check that the print preview header shows the original unsanitized caption.